Entering a mask value that is not valid hex in this tree detail item makes things go wrong. When a value like "0xZZ" or "0x1FF" is typed, input validation throws an exception instead of rejecting it. Saving over TCP can also throw, or send a command anyway, when the value has no lowercase "0x" prefix or is not a valid hex byte. What I want: bad input is simply rejected. Validation returns false, and a save sends no command and reports failure. This way a typo cannot crash the UI or push a bogus mask to the device.

Right now `_checkinput` strips the first two characters once it sees "0x" or "0X" and hands the rest to `Convert.ToByte(..., 16)`. That call throws on non-hex text, on values that overflow a byte, and on an empty string. The `>= 0 && <= 0xFF` check after it is pointless because a Byte always meets it. `_dosaveslottcp` is in worse shape. When the prefix is not lowercase "0x", it sets ret to false, but `hexstringbyprefix` stays empty according to the existing comment, so `Convert.ToByte` throws right after. If the text is accepted, the result of `_DoCmd` overwrites ret no matter what ret was before. Whether a command goes out with false depends on how `_DoCmd` handles its first argument, and I'd still need to check that.

My fix is to swap both conversions for `Byte.TryParse` with `NumberStyles.AllowHexSpecifier` and `CultureInfo.InvariantCulture`. That needs the System.Globalization using. AllowHexSpecifier takes bare hex digits without a prefix, which fits the fact that the prefix is already stripped. It also rejects anything over FF and empty input instead of throwing. I prefer this to wrapping `Convert.ToByte` in try/catch because failure is an expected result of user input, and TryParse says so directly. In `_dosaveslottcp` I'll call `_DoCmd` only while ret is still true. Invalid input then never produces a command and the method returns false. I'll rewrite the summary comments on both methods so they describe this behaviour rather than the throwing.

Some edge cases: "0x" with nothing after it gives an empty string, and TryParse returns false. The contains check in `_checkinput` also matches "0x" anywhere in the text, while `Substring(2)` assumes it sits at the start. I'm not changing that matching here. Tests should check that "0x1A" validates true, and that "0xZZ", "0x100" and "0x" validate false without throwing. They should also check that a save with "0XFF" or unprefixed text returns false without calling `_DoCmd`.